In MissionDB, the request methods for slot info, race notices and jackpot data each create a local NetManager.RequestCallbackStringTable variable only to hand it straight to F_PostInfoGetResult. This adds noise, and it ties these call sites to an explicit delegate type name for no reason. Simplify these three calls so they read directly, without changing which endpoint is hit or which handler runs.

Right now F_GetAllSlotsInfo, F_GetRaceInfo and F_GetJackPotInfo each declare a tempCallBack typed as NetManager.RequestCallbackStringTable. In the slot case it holds a lambda wrapping SlotsInfo_CallBack. In the other two it holds a method group, Race_CallBack or JackPot_CallBack. Each then passes it to m_ControlMgr.m_WebHelper.F_PostInfoGetResult along with the endpoint name, null, and sometimes a bool. The local adds nothing, so I'll pass the lambda or method group inline and let the compiler convert it to the parameter's delegate type.

The slot case needs care. SlotsInfo_CallBack takes an optional ifScence parameter, so a plain method group may not match a one-string delegate. I'm keeping the lambda xml => SlotsInfo_CallBack(xml) so the default false still applies. This inlining only compiles if the callback parameter of F_PostInfoGetResult is typed as that delegate and no overload makes the conversion ambiguous; that is worth a quick look. The endpoint strings "getSlotInfo", "getTourNotice" and "getJackpot", and the true/false flags, stay exactly as they are. Nothing else in the file needs to change. A test only needs to confirm that each request still routes its response to the same handler.